The logging call used by the login and one-time-code flows takes its context as arguments with opaque names, so it is hard to tell which value is the module, which is the operation and which is the attached data. I want those arguments named for what they carry, with every caller using the new names, so log entries read clearly at the call site. That matters now that the client flows are being exercised by tests.

Right now the login catch block and the one-time-pass request and verify paths call `principal.Log` with named arguments `_ctx1`, `_ctx2` and `_data`. They pass "Seguridad" as the first context value, a short operation label such as "Login usuario" or "OneTimePass verificar" as the second, and the user or email as the data list. The names say nothing about meaning. The `Log` overloads on the principal are getting descriptive parameter names: `modulo`, `operacion` and `datos`. Because these calls use named arguments, they stop compiling as soon as the parameters are renamed, so they have to follow.

I keep the calls named rather than switching to positional arguments. These parameters are probably optional and come after the severity. Positional arguments would depend on overload order and could quietly bind a label to the wrong slot. Named arguments also keep each call self-describing, which is the point of the rename. Both forms appear here, the exception overload and the type-plus-severity overload, and both need the new names. The values passed stay exactly as they are. Only the labels change.

Other callers of `Log` elsewhere in the project that use the old names probably need the same update, and I still need to search for them. A test should drive the failed login and the one-time-pass request and verify against the local server. Ideally it also checks that the logged entry carries "Seguridad" as the module, the expected operation text and the email as data, so the mapping stays pinned after the rename.